The trigger indicator on real-time charts misbehaves once the view is zoomed or the channels are stacked. When the user releases the trigger marker near the zero line so it snaps to zero, the snap target is computed on the unzoomed axis, and in vertical mode it ignores which stacked band the channel occupies. Zoomed charts therefore snap to the wrong place, or never snap. Separately, one point of the trigger glyph uses a fixed offset instead of scaling with the glyph height, so the shape distorts at larger sizes. The snap should match what the user sees, and the glyph should scale evenly.

Two things are wrong in this file. In the glyph-drawing code, every coordinate is scaled by dWidth or dHeight except dY2, which is rect.Y plus a fixed 0.09375. The comment beside it admits the inconsistency. At any real glyph size that offset is a tiny fraction of a pixel, so the point sits almost on the top edge and the shape distorts. Multiplying by dHeight makes it consistent with the rest of the figure.

The bigger problem is the snap-to-zero check on mouse up. In vertical mode it takes dViewHeight as _dViewHeight minus _dTopOffset and _dBottomOffset, and the comment says those offsets are not refreshed from the stacked band. It then finds the reference pixel from Origin, Length and PlotOffsetPcnt, which ignores the zoom range. The horizontal branch likewise places zero using XAxis.Origin and XAxis.Length, so it is also unzoomed. Once the user zooms in, the computed pixel no longer matches where zero is drawn. The check then either misses or fires at the wrong spot.

I could patch the vertical expression and keep the unzoomed math. That would still disagree with rendering whenever a zoom is active. Instead I'll choose the band the way DrawButton does: the whole ActualHeight with a zero top offset when OverlayChannels is set, otherwise StackedModeVerticalOffset and StackedModeVerticalHeight. Then I'll call ComputeTriggerChannelZoomArea, or ComputeXAxisZoomArea for the horizontal branch, and map dPos through _dZoomOrigin and _dZoomLength. That is the same mapping used to draw the indicator, so the hit test lines up with what the user sees. I need to check that those helpers fill _dZoomOrigin and _dZoomLength with the range used for drawing, plot offset included. Writing _dTopOffset here is probably harmless, but I should confirm nothing relies on its previous value afterwards.

Edge cases: if _dZoomLength were zero the division would blow up. I should check that the compute helpers can't produce that. The existing dViewHeight > 0 guard stays. The 1% tolerance is still measured against the band height, so a stacked channel now gets a tighter window than an overlaid one, which seems right. Tests should cover overlaid and stacked vertical modes, zoomed and unzoomed. They should release the marker just inside 1% of the drawn zero pixel and expect a snap, and just outside and expect none. They should also check that the glyph's top-centre point scales with height.